In the motor settings code that reads the general and multi-axis auxiliary grids, the boolean checking whether a grid has at least 7 columns is called "resetEnabled" / "auxResetEnabled". That name suggests the user has turned reset on, but it only says whether the grid has home columns. It misleads anyone reading the homing logic. The name should say what is tested, and behaviour must stay exactly the same.

The method normalizes the default rates and then computes a flag from `_generalMotorSettingsGrid.Columns.Count >= 7`. The comment above it says grids with fewer than 7 columns have no home columns, so homing is cleared for every motor. Inside the loop over motors 0 to 7, when the flag is false, it sets `MotorHomeEnabled[motorId]` to false and `MotorHomeRateHz[motorId]` to 0. The auxiliary grid follows the same pattern with `auxResetEnabled`. The names imply a user-facing "reset enabled" setting. That is easy to confuse with the real per-motor home and post-reset values, such as `MotorPostResetPosition`. So a reader might think the branch depends on a checkbox rather than on the grid's shape.

I rename the two locals to `hasHomeColumns` and `auxHasHomeColumns`. They now match the existing comment and describe a structural fact about the grid. Both are method-local, so only the declaration and the single `if (!...)` use of each change. The `>= 7` threshold, the loop bounds and the clearing logic stay untouched. I'm not touching the noted hazard of more than 4 auxiliary rows either, since that is a separate concern. No behaviour changes, so a test only needs to confirm that a grid with 6 columns still clears homing and one with 7 still reads it, for both grids.